When a meta column is saved to XML, the Format attribute is left out only if it equals ColumnTypeDefault. The parser restores some other default, so columns with no format can come back with a different format after a save and load. Saved output should round-trip exactly.

The serializer writes each meta column's Width and Format through the "if not default" helpers. The comment next to those calls says the defaults are omitted because the parser restores the same values. For Format the writer treats ColumnFormat.ColumnTypeDefault as the default. That matches the comment only if the parser also falls back to ColumnTypeDefault when the attribute is missing, and I believe it probably falls back to ColumnFormat.NoFormat instead; I still need to confirm this in the parser. If so, a column set to NoFormat gets an explicit attribute it doesn't need. Worse, a column set to ColumnTypeDefault loses its attribute and reloads as NoFormat, so its format silently changes.

I'll make the writer use the same default as the parser, NoFormat, rather than changing the parser. Changing the parser would alter how existing files that omit Format are read. Width already follows this pattern with MetaColumn.DEFAULT_WIDTH. It's also worth checking that MetaColumn's own initial Format is NoFormat. Tests should round-trip a column with each of NoFormat, ColumnTypeDefault and some other format, and also check that NoFormat produces no attribute.